Several tests locate stub files by tacking a long chain of "../../../../.." onto the test binary folder, and each spot repeats it. That is hard to read and easy to get wrong. If the output folder layout changes, every copy has to be found and fixed. The wanted outcome is that the repository root is worked out in one place and the tests build their stub paths from it.

Right now `StandIns` puts the tftp stub on PATH by joining `AppDomain.CurrentDomain.BaseDirectory` with "../../../../../stubs/tftp" and calling `Path.GetFullPath`. `ResultUploadTests` loads the MES process file FORMATION.json with the same kind of relative string, but without normalising it. The knowledge that tests run in tests/GalraRio.Tests/bin/Debug/net48 is spread across string literals, and the forward slashes are part of those strings. I could add one helper per stub path, but that just moves the duplication around. Instead I'll add a single public static readonly `RepoDirectory` on `StandIns`. It climbs five levels from the base directory and applies `GetFullPath` once.

Callers then use `Path.Combine(RepoDirectory, "stubs", ...)` with separate segments, so separators come from `Path.Combine`. For PATH the ":" separator and the prepend order stay the same. In `ResultUploadTests` the unqualified `RepoDirectory` has to resolve, which probably means a `using static` on `StandIns` or qualifying it, so that needs checking. The tests should still find FORMATION.json and the tftp stub.